When a device stops answering while a properties dialog waits for its values, the dialog's background wait spins forever and never ends. The refresh timer can also restart on a dialog that is no longer visible. The wait should give up once the sand clock's time has run out. The timer should only resume when the dialog is still showing.

Right now waitLoop runs in a BackgroundWorker with while (true). It gets the output parameters once from prevProg.getOutputSetupByOutputType(dlgType), then sets the wait cursor and keeps checking them. If the device never fills them in, the loop has no way out. The worker never completes, so setCursorDefault never runs and the refresh timer never restarts. If the form is closed while the loop spins, the loop keeps going against a form whose handle is gone. The other dialogs share this pattern, so each needs the same fix. One of them already checks !IsDisposed, but it has no time limit either.

I'll bound the loop with a deadline 20000 ms out, matching the sand clock, and also stop once IsHandleCreated turns false. A loop-count limit would make the timeout depend on how long each pass sleeps, so I'd rather use a wall-clock deadline. When the worker finishes, setCursorDefault still sets the send interval back to 5000. It will start refreshTimer only if the dialog is Visible, so a closed dialog doesn't resume polling. A test should stop the device process, open a dialog, and check that refreshTimer becomes enabled after the sand clock runs out.